The packet receive path in the viewer form carries temporary locals that serve only to pass a value straight on: the receive timestamp before it is handed to the packet handler, and the decoded packet before it is stored on the scope. Simplify this code so it reads directly, with no change in behaviour.

Right now the entry point checks IsCurrentOperatorWorkflow, then stores Stopwatch.GetTimestamp() in receivedTimestamp only to pass it to ReceivePacketAsync on the next line. Later in ReceivePacketAsync, protocol.DecodeAsync is awaited into a DecodedViewerPacket local named decoded, which is copied into scope.decoded at once. After that, only scope.decoded is read, for example in the servicePaint check that throws InvalidDataException when Screen is null. Neither local earns its place, so I take the timestamp inline in the call and assign the awaited result directly to scope.decoded.

Order matters. The timestamp is still taken after the workflow check and before the handler runs, so timing does not move. The await still uses ConfigureAwait(false) and channels.transport.start.ct. The one subtle case is a decode that throws. Before, the exception fired before scope.decoded was written. After, it still fires before the assignment completes, so scope.decoded keeps its earlier value. Nothing else in the file needs to change. I should still search the file for any other read of the old decoded local. Existing tests of decode failures and the service-path Screen check should pass unchanged.